The NFS-e entry screen (Ns_05_00) has tests only for basic entry. Most of its other paths are untested: finding a note by its number, printing, reversing, cancelling, loading a closed purchase order, importing XML in the different municipal layouts, importing a note issued by another company in the database, saving parameters, the cost-centre split, and the rejection paths. Some of these paths also misbehave when run under Mono. The emission date does not load, and the saved expense parameter does not come back when the screen reopens. These paths need to work and be covered by tests so regressions get caught.

The screen fills dataEmissaoCompetencia by assigning a string to its Text. It does this in several places: when a note is loaded, when the grid imports a note from another company, when a purchase order is loaded, and in the XML import branches that split the date on 'T'. The string comes from ToString() of a database value or from a piece of XML. Its format then depends on the culture, and a database value carries a time part. That probably explains why the picker's text parsing under Mono is unreliable. Because the control holds a DateTime anyway, I will convert explicitly with Convert.ToDateTime and set Value. This is more predictable than formatting the string to suit each runtime.

The parameter screen has a related problem. It sets combDespesa.SelectedValue to paramsComoArray[3], which is a string, but the combo's value column, auxiliar, is a long. Under Mono the string does not match, so the combo silently stays on its first row. Converting to Int64 before assigning fixes this. I will leave a short comment explaining the type, so nobody reverts it to the plain string. The surrounding try/catch already covers a missing or unparsable id.

On edge cases: Convert.ToDateTime throws where assigning Text did not. The later XML branch wraps the assignment in a try/catch, but I still need to check whether the earlier branches and the database paths can meet a null or malformed date. A null data_emissao would turn a quiet wrong value into an exception, so I will look at whether that column can be null.

Most of the work is tests, written in the existing style: Tela.Roda, AbreTela, Digita, Com to collect message boxes, and Chama and Clica to drive handlers. I need two new helpers. Todos walks the control tree recursively. Arquivo uses it to type a path under "dados" into the open-file dialog's editable combo and press "Open". With these, the XML import runs without any hook in the production code.

The tests should pin down these behaviours:
- Searching by NFS-e 5501 loads RPS 101 as FECHADA with ISS retained at 500,00.
- Printing opens an MDI child whose viewer holds Ns_05_60, with nfse parameter "5501" and a single row of valor 9350.
- A settled title ("baixado") blocks the reversal.
- A successful reversal sets estornada, reopens the note, and removes its uso 28 rows in corrente and titulos and its caixa_movimento and centro_custo_m rows. The other note keeps its 6 corrente rows.
- Finding through the locate form and then cancelling leaves the note CANCELADA with status false and no corrente rows.
- Purchase order 700 fills the provider, item and taxes, saves with total 1445.25, and marks possui_nota.
- Each of the three XML layouts fills the number, RPS, series, totals, retained ISS and ISS value, and the abrasf and unprefixed layouts also fill the city.
- A note from company 504 imports with its PIS, Cofins and CSLL rates and service code 1701.
- The parameters persist as "True;SIM;True;3002" and read back correctly after the screen reopens. This test catches the SelectedValue fix.

The rejection tests cover four cases. The cost-centre split refuses a repeated centre and values that are already complete, and reports the 400,00 still missing. A mismatch between the payment plan and the total blocks the save. An open purchase order is refused. An NF-e file offered as an NFS-e is refused. Each should leave the screen or the database unchanged, so every test asserts the empty field or zero rows as well as the message.